Two things go wrong today. A device that answers the online probe with an HTTP error status is reported as offline, even though it clearly responded. Separately, running the tool with a short or empty locale and without the optin and client arguments crashes during argument parsing instead of searching SFS alone. Both cases should work: error-status responders count as online, and the missing trailing arguments default to empty. The end-to-end tests should cover both.

The online probe treats any exception from Get as "not reachable". An HTTP error status surfaces as a WebException that carries a Response, so a device that answered is wrongly marked offline. I'll catch WebException when ex.Response is not null, close the response so the connection isn't held, and return true. The general catch stays for real connection failures. This is better than checking status codes one by one. Any response at all proves the device is there.

Argument parsing for the third argument and beyond is also fragile. With argsLen > 2 it takes Substring(0, 2) and Substring(3) of args[2] and reads args[3] and args[4] without checking anything. An empty locale or a call with only three arguments throws. I'll clamp the language slice to the string length, make cc empty when the locale has three or fewer characters, and default optin and client to empty when they are missing. Separately, File.Create leaves its stream open, so I'll close it. Otherwise a later write to that path could probably hit a locked file during the test runs.

In the existing multi-device test I'll add a fourth device. It is an HttpListener on a free port, registered only under a path the probe never hits, so every request gets an error status. The test should assert four saved results, with cn4error online, and then close the listener. After that I'll run again for cn1online with an empty locale and no optin or client. That run should return 0, and the result should hold only the SFS solutions sfs-1001 and sfs-1002.